After a sign-up from the title is refused because the mail address is badly formed, dismissing the error popup should return the user to the address entry popup with the typed address still in place. That way they can fix the typo instead of retyping everything. The test should cover this.

The title sign-up test currently stops once it confirms two things: the refusal popup's "Body" reads "the mail address is badly formed", and no account in WebApiServer.Accounts has the bad address. It never presses Ok, so nothing checks where the user lands afterwards. The wanted behaviour is that they are back on the address entry popup with their input kept. I can't confirm from the test alone whether the flow already does this, so I still need to look at how the entry popup is restored after the error closes.

I keep the result of SignUp<PopupCommonOk> in a local instead of passing it inline. That lets me read its text and also click its "Ok" child. After the click, I assert that Showing<PopupEntryIW>() is the current popup and that its "Address" InputField still holds "nao.ito-at-mail". Checking the field's text, not just that the popup exists, is what proves the input survives the round trip. The guest path later in the test is left unchanged.